The Int16 input check in the tree detail item throws an exception when the text is not a number or is outside the Int16 range. It should report such input as invalid, just as it does for out-of-range numbers, and not crash the caller.

Right now `_checkinput` passes `TextValue` to `Convert.ToInt16`, which throws a `FormatException` on non-numeric text and an `OverflowException` on values beyond Int16. The doc comment even admits this: the range check only ever rejects -32768 and -32767, because anything wider blows up before it reaches the comparison. So typing "abc" or "40000" probably surfaces as an unhandled exception instead of a false result. I could wrap the call in a try/catch, but `Int16.TryParse` expresses the intent directly and avoids using exceptions for ordinary bad input. I'll chain it with the existing bounds so a failed parse short-circuits to false.

I'll also update the comment to say TryParse fails outside the range. For edge cases, empty text is worth checking. TryParse also uses culture and number styles, which are the same as `Convert.ToInt16`'s, but whitespace handling should be confirmed. A test should expect false for "abc", "", "32768", "-32768" and "-32767", and true for "-32766", "0" and "32767".